Type inference is wrong in two cases. Accessing a .NET field does not give an instance of the field's declared type. When a method returns an open generic type, its placeholder type arguments come out as member info rather than object instances. Both should resolve to proper instance types so that later attribute lookups and completions work.

In the method-return path, when `method.ReturnType.ContainsGenericParameters` is true, I build a `ReflectedGenericInstanceType` whose argument dictionary maps every generic parameter to `new ReflectedMemberInfo(typeof(object))`. That makes each type argument a member-info wrapper instead of an object instance. Anything that reads those arguments, such as element types, then gets the wrong kind of parsed type. Using `ReflectedInstanceType(typeof(object))` matches what the non-generic branch returns, which is an instance type. So the placeholder fix is to make each argument that object instance type.

In the later resolution chain, `MethodInfo` and `PropertyInfo` are handled, but a `FieldInfo` falls through to the `DeclaringType?.IsEnum` check. That probably explains why enum fields work while ordinary fields end up in whatever the remaining branches produce. I'll add a `FieldInfo` branch that returns `ReflectedInstanceType(field.FieldType)`. It can come before the enum check without enum fields losing their enum type, because the enum field type is the same enum anyway. Tests should cover a plain field, an enum member, and a generic-returning method whose arguments come out as object instances.